Item IDs are written as bare integers all over the game code: 1, 2 and 3 for the black, green and yellow gunpowder, and 4 to 9 for the short and long missiles, stake, mortar grenade, volcano and C4. The weapon-name lookup, the ID-to-slot mapping and the enemy drop tables in this file all depend on those numbers, and so do the combine rules, the merchant menu and the HUD counters. Nothing ties a number to its item, so the code is hard to read and easy to break. Each item ID should be referred to by a meaningful name, with behaviour left exactly as it is.

This file turns weapon names into item IDs ("short" gives 4, "long" gives 6, "stake" gives 5, "c4" gives 9, "mortar" gives 7, "volcano" gives 8). It maps those IDs back to a slot index: 4 and 8 give 0, 6 and 7 give 1, 5 and 9 give 2. It also picks a gunpowder drop per enemy from a percentage. For example, "meldator" drops 1 below 6, 2 below 9, and 3 otherwise. Read in isolation, none of this tells you that 7 is the mortar grenade or that 1 is black powder. The same numbers are repeated in the inventory combine rules, the merchant purchases, the settings that register weapon stacks, and the gunpowder counters. Renumbering an item, or just reviewing the drop tables, means cross-checking all of those places by hand.

I'll use the named constants on ItemManager that the rest of the code now refers to (GUNPOWDER_BLACK/GREEN/YELLOW, MISIL_SHORT, MISIL_LONG, STAKE, GRENADE, VOLCANO, C4). I won't add an enum, because the inventory API (GetItem, AddItem, UseItem, AddSetItems) takes and stores plain ints. Switching to an enum would force casts or signature changes everywhere. The slot-mapping switch uses these values as case labels, so they need to be compile-time constants (const, not static readonly) or it won't compile. Before relying on them I still need to confirm their values match 1 through 9 exactly. One naming point: the "mortar" weapon maps to GRENADE, not to anything called mortar. That matches the settings code, which pairs ItemManager.GRENADE with GRENADE_MORTAR, so I'll keep it.

This is a pure substitution. The percentage thresholds, the order of the branches, the default -1 results and the Debug.LogError messages all stay untouched. The risk is a mix-up such as swapping GREEN and YELLOW in the horse or ox tables, where the order is reversed compared with meldator. I'll check each drop table branch by branch. The matching call sites in ItemInventory.ResultCombine, MenuMerchant and the HUD counters get the same substitution so that no bare IDs are left behind.

A test should fix the observable mapping. It should check every weapon name against its old integer and every ID against its slot index. It should also sample each enemy's drop at the boundary percentages (5, 6, 8, 9, 10) and confirm the results match what the hard-coded integers produced.